The ServiceWork entity in the Model namespace can reach its ServiceHeader parent, but nothing else it references. Code holding a ServiceWork cannot get to the owning CompanyInfo, the ServiceItem being worked, or the ServiceIntake it came from. It has to look those up by hand. Other entities have the same gaps. ServiceWork should offer these three parents as navigation properties, in the same style and with the same lazy-loading and interception behaviour as the existing ServiceHeader parent. That lets callers and data binding walk the object graph directly.

Today the parent-properties region of ServiceWork holds only the ServiceHeader navigation, which raises a PropertyChanged notification. The other foreign keys on ServiceWork, to CompanyInfo, ServiceItem and ServiceIntake, have no matching relation properties. Callers cannot walk up to those parents. The same gap shows up on SOHeader, WebShippingMethod, ServiceItem, ServiceTender and WebOrderHeader, so I'm filling it across the model and not just here.

I'll follow the pattern this model already uses rather than writing ad-hoc lookups. Each new parent property is a virtual getter tagged with RelationProperty and QueryDirection.ParentQuery. It first asks GetInterceptor with a PropertyGetterCore delegate and falls back to a private Get…Impl method. That method calls GetParent with the matching EntityRelations member and PersistenceManager.DefaultQueryStrategy. Keeping the same form means interceptors, query strategy and the framework's relation discovery all treat the new properties like the existing ones. The property names CompanyInfo, ServiceItem and ServiceIntake do not clash with anything already on ServiceWork, as far as I know. I'm adding getters only, since read navigation is what's needed.

The getters depend on EntityRelations exposing CompanyInfo_ServiceWork, ServiceItem_ServiceWork and ServiceIntake_ServiceWork. Those relation definitions, with their key mappings, have to exist or be added alongside, probably in the relations file. I also want to confirm that an unset foreign key gives back the framework's null entity rather than throwing. A test should load a ServiceWork with known foreign keys and assert that each of the three properties returns the right parent. It should also check that an interceptor registered under the property name is honoured.